The fee-apply audit detail form (frmFeeApplyAuditDetail) no longer builds against the current shared controls. Its labels use a DXLabelControl UI type the control no longer offers. Its approve, save and button-visibility logic checks an AuditInfoList status that has gone as well. Other forms in the solution are being moved to the new enum members at the same time. This one needs the same treatment so the project compiles and the designer opens again. Reviewers should keep the same experience: approving, saving and closing behave as before under the equivalent audit state.

Right now the designer code sets every caption label on frmFeeApplyAuditDetail to DXLabelControl.UITypeEnum.Caption. That covers the budget, remaining amount, department, dates, amount and status labels. The form logic compares AuditInfoList.Status, or GetAuditInfoStatus(), against AuditInfoList.StatusEnum.Recover in three places. The shared label and audit-list controls have probably had their enums reworked, so these references no longer resolve. The sibling forms I'm updating point the same way. The order and car forms move their labels from Label and VarChar to 变色. Their audit-list checks move from AuditCompleted to Agreeed, and their ActionEnum values become Edit and Audit.

For the labels, I'll use 变色 on every DXLabelControl here, the same value the other forms use for their field captions. I could pick a different member per label to keep some visual distinction. But the labels all had one type before, and the rest of the solution converges on a single value, so one value keeps the screens consistent. The name is unusual, but it's the member the control exposes and the other forms use it, so I'll reference it as written.

For the audit status, StatusEnum.Empty is the member I map Recover to. All three checks need it. The approve handler skips setting FeeApplyLending's Status to "Approving" and calling Audit() when the list is in that state. The save path calls LoadData() and then closes with DialogResult.OK unless the list reports that state. The visibility handler hides both btnAudit and btnClose when IsSetAuditYes is true and the status matches. I'm keeping the shape of each condition, != in the first two and == in the third. Only the enum member changes, so control flow stays as it was. I'm not switching to Agreeed just because the order forms use it. Those forms were guarding "audit completed", while this form's comments describe a state where the reviewer keeps working. That's a different meaning, so I'm not borrowing their mapping.

The risk is meaning. If Empty only means "nothing entered yet" rather than what Recover meant, approving could be silently skipped in a state where it used to work, or the form could stay open when it should close. Before settling, I still need to read the AuditInfoList control's status logic and confirm when it reports Empty. The comments near these checks still say Recover. They need a look so they describe the state by its current name.

Nothing else in this file needs changing. The designer-generated properties around the labels stay as they are: sizes, tab indexes and text. The other forms that use these controls are being converted in the same sweep, and any I haven't reached will fail to build until they are.

A test should first confirm the form compiles and opens in the designer without enum errors. Then it should check three behaviours. With the audit list in the Empty state, approve leaves the row status unchanged and save keeps the form open. In any other state, approve sets "Approving" and save closes with OK. With IsSetAuditYes set and status Empty, both btnAudit and btnClose end up hidden. A quick look that the labels render in the expected caption style is worth doing too.